The host has an online device for drives, but none for I/O couplers. A coupler object in the project cannot be logged in. What is wanted is an online device for the coupler that connects to whatever sits at the coupler object's configured address. It should accept only a coupler (an EMU) there. Once connected, it should report its session and list the coupler's single application. If the device at that address is some other kind, it should refuse with a clear "unexpected device type" error. If nothing answers, it should report a connection timeout. This lets users go online with couplers the same way they already do with drives.

Right now the only online device the host offers for going online with hardware is the drive one, and the tests in this class exercise that path, vetoes included. A coupler added to a project from its device description has no online device that knows how to reach it. To reach it, the device has to read the address from the device object's CommunicationSettings, talk to whatever is there, and confirm that it really is a coupler before it claims to be connected.

I'm giving the coupler its own online device, IoOnlineDevice, which implements IOnlineDevice17. It is not a drive-device variant, because the coupler answers a different set of requests. It needs an identify request to learn the device kind and a file information request for its application. A single SendRequest helper covers both. It takes the ICTDeviceAddress from the device object, opens a PollingCommsUser through CommsHelper, sends either Identify or FileInfo, and waits with WaitForResponse. It returns the status and casts the answer to the expected type, leaving the answer null when the type doesn't match, so the callers can tell "wrong kind of device" apart from "no answer". I still need to look at how SharedConnect turns those outcomes into exceptions. I also need to check the component registration under its GUID and the wrapper's Initialize path, so that ComponentManager can create the device.

The edge cases are the three outcomes per address. An EMU at the address should connect and answer ReadApplicationList with one application. Another kind of device at the address must throw, and the message must contain "Unexpected device type". An unanswered address must throw a timeout message that names the address. After SharedDisconnect, IsConnected has to be false again.

The test builds a simulated network file with an EMU at one address and a Drive at another, and points COMMS_NETWORK at that file. It clears the variable in a finally block. It creates a project, imports the coupler description, and adds the Coupler object. It then creates the device by GUID and initializes it against the online manager's device. For each of three addresses it sets the address on the communication settings and checks the outcome. On the EMU it pins down the connected state, session id 17, and the single application named "Configuration".